Changing a task's owner or supervisor, or adding a participant, fails when the task document's name has no dot in it. For a name like "Budget review.task" the reminder reads "Budget review", which is correct. For a plain "Budget review" the operation throws while it builds the reminder text, and the reassignment never completes. Any dotless name should be shown whole in the reminder, and names with dots should keep being cut at the last dot. This applies to every place that writes these owner, supervisor and "awaits your closure" reminder texts.

Every reminder memo in this unit of work builds its text with Name.Substring(0, Name.LastIndexOf(".")). This happens in ChangeTaskOwner when a dismissed reminder is reactivated and when a new one is created. It happens the same two ways on the supervisor path, and once more when a new participant gets a "Task … awaits your closure." reminder. The comments say the name must contain a dot. When it does not, LastIndexOf returns -1, Substring(0, -1) throws ArgumentOutOfRangeException, and the owner or supervisor change fails partway through. That is the bug.

The smallest fix that keeps the current behaviour for normal names is a guard on each use. If Name.Contains(".") is true, I cut at LastIndexOf("."). Otherwise I use the whole name. I could compute the index once and check for -1, or pull the logic into a shared helper, and a helper would clearly be tidier given how often the expression repeats. The same expression, though, is pasted across several other files: other parts of the company unit of work and a few API controllers. I want every site to have exactly the same inline form so a reviewer can match them line for line. Introducing a helper would mean deciding where it lives and touching imports in every file. So I keep it inline and consistent.

Some edge cases need a look. A name that starts with a dot, like ".task", still contains a dot, so it is cut to an empty string and the memo shows empty quotes. That is the same as today, and I am not changing it. A name with several dots, like "v1.2 plan.task", is still cut only at the last one and keeps "v1.2 plan". A null Name would still throw a NullReferenceException from Contains, just as it throws from LastIndexOf today. I am not addressing that here, and I probably should check whether Name can be null at all. Contains(".") with a string argument does an ordinal comparison, and LastIndexOf(".") with a string uses culture-sensitive comparison. For a plain period I expect both to agree, but it is worth keeping in mind.

The comments need updating too. The current ones state as a requirement that the name must contain a dot and explain the throw. After the fix they should simply describe the behaviour: the name is cut at its last dot, and a name without a dot is used whole. The comment about saving before the history entry is written through Context.Database is unrelated and stays as it is.

The other call sites have to change in the same way, or the crash just moves elsewhere. These include the notification code that builds owner, supervisor and generic texts from comTask.Name and comDocument.Name, the reminder-refresh code using comDocument1.Name, and the controllers that set MemoText and messageText, including the verbatim-string variant. Further files beyond those probably contain the same pattern and need a search for Substring(0, and LastIndexOf(".") so none are missed.

Tests should cover two paths. For ChangeTaskOwner with a document named without a dot, the call should succeed and the reminder MemoText should be exactly "You are owner of the Task \"Budget review\". Ensure its closure." for both the reactivated and the newly created reminder. The same name through the supervisor path should give the supervisor text, and through the participant path should give "Task \"Budget review\" awaits your closure.". A regression case with "Budget review.task" should confirm the suffix is still stripped, and a multi-dot name should confirm that only the last segment goes.